When an imported section row holds a dimension that is not a number (a blank last field, "6x", "10o"), the design screens mishandle it. Picking such a row, or pressing the design button with it selected, may crash or silently do nothing instead of telling the user the section data is bad. After the add-section dialog has refreshed a screen a few times, a single pick can also be handled several times. Every section and connection screen should show the section-data error once per pick and once per design attempt, however often the screen has been refreshed.

Each screen parses the stored dimension strings with double.Parse. Where a FormatException is caught, as in the RHS and channel getters, the code only logs it and returns null. The RHS code says outright that showDesignResult checks for null but ShowSection does not. The channel screen's section display also uses the result without a null check. On other screens, like the bolt and beam-moment designs, GetSecDimW2 and GetBeamSecDim are called with no catch at all, so a malformed value probably throws out of the design path. So the user gets no clear message, and on some screens probably a crash.

The repeated handling comes from PopulateSpinner. Each time it rebuilds the adapter it also adds another ItemSelected handler that calls ShowSection or showSection. Returning from the add-section dialog refills the list, so every return stacks one more handler, and a later pick runs the display and any toast that many times. Subscribing once where the view is built fixes this better than trying to unsubscribe inside PopulateSpinner. Once the display path raises a toast, the counting matters, because the number of toasts per pick then shows how many handlers ran. The RHS OnCreateView also returns fview whenever savedInstanceState is non-null, even when fview is still null on a fresh instance. I'll require fview to exist before reusing it. The minus-section dialog code begins a Remove transaction but never commits it, so an old dialog is never actually removed. I'll add the commit on each screen while I'm there.

The fix itself: show error_section_data as a short toast where the parse fails and return null, or false for the read-input style methods. Make the display and design paths return early on a null section. Rows can fail on any field, so the test data puts the bad value in different places: the last field empty, a thickness "6x", a depth "10o". The screens not visible here probably need the same treatment and still need a look.

The test imports one bad and one good row per shape type, then walks all nine screens. On each screen it picks the good row and then the bad one, and expects the last toast to be the message. It then presses the design button and expects the message again. It opens and backs out of menu_add_section twice, then checks that picking the bad row produces the same number of toasts as the first time. That pins down both the error reporting and the fact that the handler is attached only once.